In the insurance periods window, the "..." button opens a list of the person's contracts. If a new contract of mandate (UZ) is entered in the civil contracts window after the periods window has already loaded that person's contracts, the new contract does not appear in that list until the program is restarted. The user then cannot pick it when entering its insurance period. The list should always show the person's current contracts: the ones already there and the one just entered, with no restart and no error messages.

The periods window is opened through the controller's WywolanieKPZUS_OKUB. Its "..." button, helpButton on FrmKPZUS_OKUB, opens WykazUmowForm, which lists the person's contracts. The complaint is that a contract entered later through CntrlFrmUC and FrmUC is missing from that list while the program keeps running. My guess is that the contract list is read once per person and kept in the controller or a shared object. The civil contracts window then saves the new contract to the database without that cached copy learning about it. I still need to confirm exactly where the list is held and when it gets filled.

There are two ways to fix it. One is to have the civil contracts window mark the cached list as stale after a save. The other is to reread the contracts each time the list is requested for the periods window. The first keeps the saving window tied to a cache it otherwise knows nothing about, and any other place that adds or changes contracts would need the same hook. The second is simpler and cannot drift out of date. A person has only a few contracts, so one more query when the window opens costs little. I lean towards refreshing when the list is built. If I find the cache is used elsewhere for speed, I'll clear it at the point where the periods window starts instead.

The test has to follow the real order of use, because the bug only shows up when the list has already been loaded. So the test first opens the periods window and closes it, which fills whatever gets cached. Next it opens the civil contracts window, presses buttonNowa, and in FrmUCUmowa picks the rodzaj entry containing "UZ". It sets dataOd to 1 March 2024 and confirms. After that it sets WybranaUmowa to null, so the reopened window doesn't simply reuse the earlier selection. Then it reopens the periods window and presses helpButton. When WykazUmowForm appears, the handler reads its grid rows and closes the list with OK through BeginInvoke, so the modal loop isn't blocked.

The assertions cover what the user needs to see. No messages may pop up along the way. The list must actually open, so wykaz is not null. The existing contract "T/1" must still be listed, because a reload that replaced the old data instead of adding to it would be a bug of its own. There must also be a row that begins with "2|" and contains "|UZ|01.03.2024|". That row is the second contract, of the mandate type, starting on the date entered in the form.

There are edge cases to keep in mind. The test fixture's person already has contract T/1, and the new contract's number comes from the existing numbering, which is why the test expects "2" and not a hard-coded identifier. Closing the civil contracts window happens in a finally block, so a failed click does not leave stray forms that upset later tests. The window needs a screen (Xvfb), just as the other tests in this class do.

I'll also extend the header comment of the test class. It lists the behaviours covered, so it should now also say that a mandate contract entered after a person's contracts were loaded appears in the periods window's contract list. The earlier sentence about the insurance period of a selected contract gets a semicolon so the two read as one list.